The wire-compensation code no longer builds against the reworked compensation analyser, where the "no compensation" value of `CompensationType` now goes by a different name. It needs to compile again. The rule must stay exactly as documented: outer wires are compensated for any type except none, and inner wires only for InnerOuter.

Right now `compensateBottom` and `compensateTop` are derived from `node.Flow.Compensation.Bottom` and `.Top`. Inner wires test for equality with `InnerOuter`. Outer wires test for inequality with `CompensationType.NoCompensation`. `CompensationAnalyser` now looks like a type that other files pull in with `using static`, and its "no compensation" member is probably now called `None`, so this reference no longer resolves. The fix is only the member name. I keep the `!=` comparison against the none value for outer wires, because listing the other types explicitly would silently drop any type added later.

Similar renames touch other files, such as the fill type and the licence enums, but those are separate edits. I still need to search for any remaining `NoCompensation` references and for lingering `using Designer.Flowpathing.CompensationAnalyser` directives. A test should cover every `CompensationType` for both inner and outer wires. It should check that outer wires are compensated for all types except `None`, and inner wires only for `InnerOuter`.